When the notes layout repair moves a note off the title block into the notes column, it can land on top of a note that already sits in the bottom band near it. Both notes then print over each other. A relocated note should stack above any note already placed there, so the repaired drawing stays readable and nothing is hidden.

In the column-packing loop of NoteLayoutRepair, the new anchor's top comes from NotesAreaFloor, plus Pad and the note height, capped below the safe-area top. Today NotesAreaFloor gets keepOuts, formatBoxes and columnBoxes. So it lifts a column note above bottom-band zones, format boxes and notes already packed into the column. It does not account for notes that keep their place in the bottom band. In the scenario I want to test, "DEBURR ALL EDGES" sits at x 0.535, just left of a title block that starts at 0.55. "BREAK SHARP CORNERS" sits inside the title block and gets moved to the column. Its column slot overlaps the first note horizontally, but the floor ignores that note, so the moved note is printed over it.

The loop already keeps placedBoxes, which I believe holds the boxes of notes this run has settled, and it appends each rebuilt column box to that list. The smallest fix is to pass formatBoxes and placedBoxes together as the format-box argument, so that placed notes act as obstacles in the same way format boxes do. That is better than adding another parameter. The function's doc comment and the row-restart comment need updating to match. One edge case remains: the safe-area-top cap can still push the note back down onto what is beneath it, and the comment says so already. The test should check that the moved note's placement source is NotesColumnSource. It should also check that its anchor, minus one default line height of 0.022, is at or above the other note's anchor.